The command classes still live under the old Evsatro.DiagramEditor.Plugin.* namespaces and carry stale imports from the former layout, including Atom, EditorMgr and the Redundancy extern alias. They should sit in Evsatro.DiagramEditor.Commands, with imports that match the new structure, so the project builds cleanly and stays consistent.

The Copy command file declares namespace Evsatro.DiagramEditor.Plugin.Commands. Its using list pulls in the Scripting LogicalView and ObjectModel namespaces, Plugin.EditorMgr and Plugin.Commands, a static import of Atom.EditorMgr.PageCruProjectArchive, and Plugin.Specials.ModbusTcpHeads. Now that the Plugin segment is being dropped across the project, those paths no longer line up with where types live. I move the file to Evsatro.DiagramEditor.Commands and point ModbusTcpHeads at Evsatro.DiagramEditor.Specials.ModbusTcpHeads. The other imports appear unused, so I remove them instead of remapping each one.

The self-import of the Commands namespace becomes redundant once the file is inside it. Every sibling command file needs the same namespace change, as do Commands.Common references, and any extern alias Redundancy lines go where they are no longer used. I still need to check that nothing in this file depended on the static PageCruProjectArchive members or on the scripting types. The key check is a full build: no unresolved types, and commands registered by type name or reflection still found under the new namespace.